Reopening the save/load list adds eight more save slots each time instead of replacing the old ones, so duplicates pile up in the scroll view. The list should always show exactly the current eight records, and freshly created entries should be visible even when the template object is hidden.

Right now this method builds a new SaveRecord array of eight and instantiates the prefab eight times into scrollView.content. It never clears what is already there, so each call leaves the earlier clones in place and the list grows. Also, if the prefab template is kept inactive, and it probably lives under the same content, the clones start inactive too.

Before the loop I'll gather every SaveRecord under the content, passing true so inactive ones count too. I'll skip the prefab itself and destroy the rest. Destroy is deferred, so a record would otherwise linger until frame end and could still affect layout. To avoid that, I'll detach each one first with SetParent(null, false). Each clone then gets SetActive(true) right after it is created. A test should call the method twice and check that exactly eight active records remain, with the template still present and still inactive.